A multiplayer race has no proper ending. When the local player finishes or gives up, nothing reports the result to the server. The player never learns their place in the room's finish order or the LP and BP they earned, and the race does not end on a multiplayer result screen. The finish should report the race time, apply the returned place and rewards, and show them next to the room's finishers so far. A give-up should leave the room and still show the result. Leaving mid-race should also leave the room, so players are not left stranded in rooms.

Right now MultiMgr only covers the path into a race. It builds the loading value with MULTIPLAY and the room's TrackID, but it passes the Base loading type, and nothing in it handles the end of a race. The race-end switch probably falls through to the default result path for this mode. No request reaches the server, so the place and rewards never exist on the client. I'll add a SendRaceEnd entry point on MultiMgr, called from the race-end switch for MULTIPLAY only when the run is not a replay. I'll also switch the loading type to Multi.

SendRaceEnd first keeps the local RaceInfo, clears the previous Result_ and zeroes ResultLP and ResultBP, so a stale result cannot show through. It stops any replay recording. A retire, or a missing room_, gets no server request: the player leaves through ExitRoom and MultiResult shows straight away, with a dash for rank and no time on a retire. Otherwise I set State_ to None so relays stop, and send the room key with FinishLapTime in milliseconds to a new /multi/end request. In the callback I clear room_ in every case, because the race is over whether the call succeeds or not. On success I read Info_ and the user data back from the JSON, then the rank, lp and bp from "multi_result", and the rank list through the existing grand prix ResultInfo parser. I reuse GPMgr.ResultInfo rather than add a new type, so the result panel can share its rank-row code. MultiResult is shown either way, so a failed request still ends the race on a screen.

The UI side gets a MultiResult panel on the grand prix layout with a reward label, and a MULTIPLAY branch back to the multi main popup. Every way out of a room should go through MultiMgr.ExitRoom: the pause menu's exit, uRaceToLobby for a race left before its end, and closing the matching page.

Tests should pin down four things. A finish sends the lap time in milliseconds and fills rank, LP and BP. A retire sends nothing, exits the room and still shows the result. A failed request leaves the rewards at zero and the rank list empty. A replay of a multiplayer race never calls SendRaceEnd.